When the warehouse-receipt (仓单) list query gets back a failure response that has no result list, the server's error message is never stored for display. The caller gets the response but no explanation. Error responses should surface their message whether or not a result list is present.

Right now the response from the DirectsellDelivery communicate is checked with a single guard: if resVO is null or its ResultList is null, it logs "仓单列表查询出错：返回包为空" and returns resVO at once. That early return comes before the block that calls SetRetMessage(resVO.Result) and logs the RetMessage and RetCode. A failed query probably comes back with a null ResultList, so its real error never reaches the stored message and the log only says the packet was empty. The comments already say a non-null response with a null ResultList can be returned and that negative-code responses carry their text through the stored message, so the current ordering defeats that.

I'll keep the early return only for a null resVO. The result-code check then runs for any non-null response, and a separate else branch logs the empty-list error only when the result isn't an error. The response is still returned in every case, so callers keep their existing null handling for ResultList. One thing still needs a look: the error branch now dereferences resVO.Result even when ResultList is null, so I need to confirm Result is always populated in that case.

Tests should pin down four cases:
- An error response with a null ResultList sets the stored message.
- A successful response with a null ResultList logs the empty error and is returned.
- A null response returns null.
- A normal response is passed through.